Reading the static `hata`, `soru` or `bilgi` message properties crashes the app with a stack overflow. Each getter returns itself. Reading one back should give the last message that was shown, so code that checks or logs the latest error, question or notice works rather than bringing the process down.

Right now each of the three static properties in NordeNo shows its value in an XtraMessageBox when set, with a different caption and icon per property. The getters are written as `return hata;`, `return soru;` and `return bilgi;`. Each getter calls itself, so any read recurses until the stack overflows. The setters never store the value anywhere, so even a working getter would have nothing to return. The doc comment says outright that the text is not kept.

I'm adding one static backing field per property: sonHata, sonSoru and sonBilgi. Each setter stores its value before showing the box, and each getter returns its field. I could make the getters return empty strings or throw instead, but keeping the last message is cheap and is the useful meaning. Before any assignment a read returns null. I'll update the doc comment so it describes the new behaviour. Tests should check that reading each property right after setting it returns the same text, and that reading it before any set returns null rather than overflowing. Call sites in other files probably only assign to these properties, but I should check them.